GameDataLoader exposes more public surface than anything uses: a public data-folder field, a public overload that loads from any folder, and a public CSV row reader. Narrow it so the only public entry is the parameterless load from the application's Data folder, keeping behaviour the same.

Right now GameDataLoader has a public static readonly DataFolder built from AppContext.BaseDirectory plus "Data". The parameterless LoadAll forwards to a public LoadAll(string folder) overload. ReadRows is also public. LoadAll(string folder) walks the types in the _GAMEDATA_ assembly and skips anything that is not a non-generic subclass. Nothing else is meant to pick a folder or parse rows itself, so these public members only widen the API. I will fold the folder computation into the single LoadAll as a local variable, delete the overload and the field, and make ReadRows private by dropping its modifier.

I could instead just mark the field and overload private. Inlining is simpler, though, and the path is identical either way. No other code file is changing, so I still need to check that no caller or test uses DataFolder, LoadAll(string) or ReadRows. If one does, it will stop compiling. A test should check that LoadAll() still finds the Data folder next to the binaries.